The DDL export classes for the database vendors do not build. The export that reads the pg_ catalog refers to helper-function SQL that is never declared, and none of the vendor exports' `operate` methods implements the abstract `operate` in `AbstractDDLExport`. The base declares it as returning `object`, while each vendor declares a `virtual` method returning `DDL`. I want every vendor export to compile and to return its `DDL` through the common base type. Code that reaches an export through `DbOperationService` must keep working. Until this is fixed, no DDL can be exported for any database.

Today `generateTableDDL` in this export relies on two server-side helpers: one that builds the column list for a table and one that wraps that list in a CREATE TABLE statement. The SQL that drops and recreates those helpers is referenced but never declared in the class. `operate` is declared `public virtual DDL operate`, but `AbstractDDLExport` has `public abstract object operate`. A virtual method with a different return type does not implement the abstract one, so this class cannot compile. The same mismatch appears in the SQL Server, Oracle and other vendor exports.

I will make the base method `abstract DDL operate` so that every subclass can `override` it with its natural return type. `DbOperationService` probably still expects `object operate`, and changing that interface would affect every other strategy family, such as the JSON exports. So the base class satisfies it with an explicit interface implementation that forwards to the typed method. A generic interface would also work, but it would reach further than needed. Every vendor `operate` then changes from `virtual` to `override`. The `close` calls become unqualified because the class inherits them. I believe this is only a tidy-up with the same behaviour, though I should confirm that `close` is static and accessible from here.

For the helper SQL, I declare two DROP FUNCTION IF EXISTS statements with the `(text, text)` signatures, plus two CREATE OR REPLACE FUNCTION bodies written in LANGUAGE sql. The column helper must be created before the wrapper, because SQL-language bodies are normally checked at creation time and the wrapper calls the column helper. The column query keeps only columns with `attnum > 0` and `NOT attisdropped`, orders them by `attnum`, and uses `format_type` and `attnotnull`. The result therefore covers only column names, types and NOT NULL; it leaves out defaults and constraints. If the table does not exist, `string_agg` returns NULL and so does the whole statement. `generateTableDDL` probably needs to tolerate that.

Other places also need attention. `OracleDDLExport` uses logger and caller-id fields that it never declares. `TSQLDataSource` refers to `LOGGER` where the member is named `logger`. A Teradata JSON export that the factory registers is missing. Tests should check three things. First, calling `operate` through an `AbstractDDLExport` reference returns the `DDL` object. Second, calling it through `DbOperationService` returns that same instance. Third, for a small table with a dropped column, the helper produces an ordered CREATE TABLE that omits the dropped column and includes NOT NULL where it applies.